In the loop that writes MISC widget metadata for scalar measurements, the loop variable is named with a typo: `scalarMeaurement`. It reads like a mistake, is easy to copy into new code, and makes searching for "scalarMeasurement" miss it. Spell it correctly everywhere it is used in that loop. Runtime behaviour must stay exactly the same.

The outer foreach walks `_dataSources`, skipping anything that is an `IScalarMeasurementOff`, and binds each item to `scalarMeaurement`. Inside the loop that name is used three times. It supplies `ScalarSources` for the inner loop over `NumericScalarSource` entries that are not `OffScalarSource`. It supplies `MetaDataGuiPath` to build the ".Widgets" path. It supplies `MeasurementNotOkBlockDataSource`, which is written to the `.COK.DS` element. The misspelling has no effect on behaviour, but it hurts readability and searchability. So I'm only renaming the local to `scalarMeasurement`.

Because it is a local loop variable, the rename cannot reach outside this method. Every use must change together, or the code won't compile. That is one thing that can go wrong. I also need to check that nothing else in the method already declares `scalarMeasurement`, which would clash. The inner `scalarsource` is lower-case while the outer name is camel-case, which is also inconsistent. I'm leaving it alone to keep the change to the typo. I won't touch the filters, the paths, the counter logic or the UIOrder offset. No new test is needed. The existing tests of the generated metadata should pass unchanged.